In the employee editor, if the user agrees to save pending changes and the save fails, the selection still switches to the next employee and those edits are lost. Also, using delete with no employee selected crashes. Failed saves should keep the user on the current employee, and delete should do nothing when nothing is selected.

When the selection changes, the handler asks whether to save if m_EditForm.MadeChanges() is true. On Yes it calls this.SaveChanges() and ignores the outcome. It then sets CurrentSelectedEmployee from e.Employee and loads that employee into m_EditForm.SelectedEmployee, so a failed save is silently dropped along with the edits. SaveChanges probably returns a bool already, since I plan to test it; I still need to confirm its signature and that it returns false on validation or persistence failure. If so, the handler should return early and leave both the current selection and the editor untouched. A No answer should still discard the edits and switch as before. The list control may already show the new row highlighted, which is worth checking.

DeleteCurrentEmployee passes CurrentSelectedEmployee.Name to Delete.Show without any null check. CurrentSelectedEmployee can be null because the handler assigns null when e.Employee is null, and then this throws. A plain early return is enough here. Tests should cover both cases: a failed save keeps the previous employee selected, and delete with no selection shows no dialog and does not throw.